The attribute-parsing loop splits each record attribute into its parts and stores the result in a variable named `tmp`. That name hides what the parts mean. I want a name that says the array holds a name and a value, so the loop reads clearly and stays easy to maintain. Parsing behaviour must not change.

Today the loop over `attributesArray` splits each entry on the "|º|" token and puts the pieces in `tmp`. When `tmp.Length >= 2`, it builds a `RecordAttribute` from `tmp[0]` and `tmp[1]`. Otherwise it falls through to the else branch. The comments already say what the pieces are: only the first two parts count, any trailing part is dropped without a warning, and no trimming happens, so surrounding spaces stay in the name or value. The variable name is the one thing that says none of this. I'm renaming it to `nameAndValue` so the indexes read as "name" and "value".

This is a rename and nothing else. The split token, the `StringSplitOptions.None` option, the length check and the constructor arguments stay exactly as they are. That includes the silent dropping of extra parts, which I'm not changing here. The variable is local to this loop body, so I should confirm nothing else in the method uses `tmp` before I rename it. No test needs to change. The existing cases still apply: a valid pair, an entry with extra parts, and an entry without the token.